The protected raise_PropertyChanged and raise_ErrorsChanged hooks on our interop view-model base classes take parameters named value0 and value1. That tells a subclass author nothing, and it shows up in IntelliSense and generated docs. It also clashes with the usual event-handler convention. Anyone overriding these hooks or calling them with named arguments has to guess what each argument means. The two parameters should carry meaningful names: the sender and the event args. This should hold consistently across every base class that exposes these hooks.

Right now each raise_PropertyChanged and raise_ErrorsChanged method takes an object value0 and an event-args value1. It copies the handler delegate into a local, checks for null, and invokes it. In this file the invoke uses named arguments (sender:value0, e:value1). RaisePropertyChanged and RaiseErrorsChanged call the hooks as value0:this, value1:new ...EventArgs(propertyName). Nothing is functionally wrong. The names are simply opaque, and anyone calling by name or overriding is stuck with them.

I'm renaming the parameters to sender and args. That matches EventHandler's sender and mirrors what the arguments really are. It touches only the parameter list, the body's invoke, and the named-argument call sites in the public Raise helpers. The handler snapshot, the null check and the signatures' types stay exactly as they are. I'm keeping the raise_ prefix and SpecialName attribute untouched, because the whole point is naming, not reshaping how the event is raised. Renaming the methods themselves or switching to OnPropertyChanged would be a different and more disruptive change.

Renaming parameters is binary-compatible but not source-compatible for callers that use named arguments. So every call site with value0:/value1: must be updated, including derived classes in other files. The same hooks exist in several sibling base classes with the same value0/value1 naming, for example CurvesManagerModelBase and ManualManagerModelBase, and they should all change together for consistency. I still need to search the project for any remaining value0:/value1: usages or overrides that reference the old names. A test can simply confirm that RaisePropertyChanged and RaiseErrorsChanged still deliver this as the sender and the given property name to subscribers, and that raising with no subscribers does not throw.